The app-context code in Crypta.Cross, plus a few view models around it, is hard to read. Locals have names like x, xx, s, cc, v and text21, and several methods assign a value to a local only to return it on the next line. The privacy URL field is named in the plural even though it holds a single address, and the about screen refers to it by that name. I want these names to say what they hold and the round-trips through temporaries gone, so the encryption and backup paths are easier to review. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In the app context, Encrypt and Decrypt take a parameter called x. Encrypt puts its result in xx before returning it. Decrypt puts the decrypted bytes in xx and the decoded string in s. The database loader keeps the decrypted bytes in a nullable local also called x. The method that serializes and encrypts the database stores the UTF-8 bytes in x, stores the result in data, and then returns data. DatabaseExists and the password overload of LoadDatabase each assign to a temporary and return it straight away. DisplayWelcomeWizard names its first page's title text1 and its body text, while the second and third pages use text21/text22 and text31/text32. That scheme leaves it unclear which string is the title and which is the body.

I plan to rename by role. The parameter becomes text, the decrypted bytes become data or decrypted, and the wizard strings become titleN/textN. Wherever a local exists only to be returned, I return the awaited expression directly. I don't want to go further than that, for example by merging the try block in the loader or reshaping how Encrypt gets the encryption service. The goal is that every edit can be checked by eye to give the same result. In the loader, the decrypted local stays declared outside the try with a null initializer. Its scope and the catch handling don't change, only the name.

The edge cases to protect are the ones written into the code comments. Encrypt returns "" for an empty input without calling the service, and Decrypt mirrors that, so an unset cloud password round-trips as "". The early-return guards stay untouched and only the identifier in the comparison changes. Inlining a return of an awaited call keeps the same exception propagation, because the await still happens inside the same async method. The extra blank line before the closing brace of the serialize method is harmless and I'll leave it alone.

The field rename from PrivacyUrls to PrivacyUrl is the only change that reaches beyond this file. It is internal, and the About handler passes it into the GAboutViewModel constructor, so that call site has to change with it. Other references probably exist in files I haven't opened, so I'll search the project for the old name before building. The string value itself stays exactly the same.

While I'm here I'll apply the same treatment in the neighbouring view models. In the backup code, result becomes data in both BackupToFile and BackupToEmail, since it holds bytes rather than an outcome. In ChangePassword, a local called cloudView actually holds a ChangePasswordView, which is misleading, so it gets that name. In RegisterViewModel.Menu, v and cc become menuViewModel and buttons. The button labels and their order stay Restore, Cloud, Info.

For testing, the strongest check is a round-trip. Encrypt then Decrypt of a non-empty string should return the original, and an empty string should come back as "" without the encryption service being called. Loading a database saved with a given password should still return true, and a wrong password should still fall into the catch path. The about screen should still show the same privacy link, and the welcome wizard should still show the same three titles with their matching bodies.